The section builders pass every ListPropertyEntity and TrackBarPropertyEntity to AddProperty (or Properties.Add) through an explicit (PropertyEntity) cast. A subclass converts to its base type implicitly, so the cast adds noise and hides the real calls. Remove these casts everywhere without changing behaviour.

In this builder, two ListPropertyEntity instances (60360 and then 60346) each get a PropertyAccessID and a ValuesPropertyId. Each one is then upcast to PropertyEntity before going into sectionEntity.AddProperty. The cast does nothing at runtime because the conversion to the base class is implicit. The trouble is only in reading the code. The same pattern appears across many builders, including ones that call sectionEntity.Properties.Add directly. Taking the cast out in one builder only would leave the code inconsistent, so I'm covering all of them.

Calling order has to stay exactly as it is. The section shows properties in the order they are added, and the comment saying 60360 deliberately comes before 60346 stays. One thing needs checking: whether AddProperty has overloads that take a derived type. If it does, removing the cast could change which overload is called. If the code still compiles and the existing section-order tests still pass, that confirms nothing changed.